The host's test UI currently builds only a canvas and a UI stack. It has no skip button for cinematics and no pause menu. Cinematics and pausing have nothing to show or drive when they run under the host, so it cannot exercise them the way the game does.

The host's UI builder makes a canvas GameObject, adds a Canvas, and points m_canvasRoot at its transform. It also adds a UIStack as m_uiStack and then returns. Code that wants the cinematic skip button or instantiates the pause menu prefab probably finds an unset field, so those paths can't run. I'll add a "CinematicSkip" child under the canvas with a CanvasGroup at alpha 0, so it starts hidden and a cinematic can fade it in. I'll add a CinematicSkipButton to it and assign that through Set, because m_cinematicSkipButton is probably not public. The pause menu prefab field is public, so I can assign it directly. For it I'll build a PauseMenuUIPage with the existing Page helper, labelled "UI.ResumeGame", and use its transform.

Tests should check three things. The skip button starts with alpha 0. A cinematic can reveal it. Pausing places a pause menu page under the canvas root. I still need to check how the pause code instantiates the prefab, so that the template page sitting live in the scene doesn't interfere.